The main SMS form does not build: it calls routines for reloading the stored message templates, for refreshing the group lists and for queuing scheduled messages, but those routines do not exist in the form. As a result, the application cannot be compiled or run. Once they exist, the template and group drop-downs should refill from the database with nothing preselected, and without their selection handlers firing during the reload. Each part of a scheduled message should be queued for sending with its schedule name, report type and schedule ID, so that the scheduler and its reports work again.

The form already shares a sending table, dtresultTableforSMSSending, which the common sender reads. Its columns include PersonName, MobileNo, FlashSMS, Message, GroupName, TypeOfReport and SchedulerId. The scheduler path calls a helper that should append one message part to that table, but the helper is not defined. The same is true of the helpers that reload the template and group combos. Those are probably called from load and after edits elsewhere in the form. Until they exist the form will not compile. The other failures that block the build, such as the missing report date handler and the web reference event types, probably sit in other files.

For queuing, I want one method that takes the person, number, flash flag, message text, schedule name, report type and schedule row ID. It fills a new row from that table and adds it. The schedule name goes into GroupName, so reports group scheduled sends under the schedule. Any failure is written to both loggers, as the rest of the file does. I keep this separate from any non-scheduler adder because only the scheduler carries the SchedulerId and report type.

For the templates, I read them with objstorage.getSMSStorage() into dtsmsstorage. I bind cmbMessages and cmbSchedulerMessages with Title shown and ID as the value. For groups, I fetch dtGroupdetails through getGroupNames() and dtgroups through getgroups(). I then bind cmbgroups, cmbSchedulerGroupNames, cmbSchedulerGroupNameforPendingList and cmbGroupname with GroupName as both display and value. I looked at binding one DataTable straight into every combo. I decided to give each combo its own Copy(), because combos bound to the same source share a currency position, and picking a group in the sender would move the scheduler's selection too. Each combo gets DataSource = null first, so a rebind from a changed table takes effect cleanly. SelectedIndex = -1 keeps the combos empty, so no message or group is chosen by accident.

The SelectedIndexChanged handlers fill messages and group members, and rebinding fires them. I set isload to true before binding, so those handlers can skip their work. I set it back to false after the try/catch, not inside the try, so that a database error while loading cannot leave the flag stuck and silence the handlers for the rest of the session. If the fetch throws partway, some combos may keep their old data. That is logged and is acceptable.

A test should check several things after each reload. Both template combos and all four group combos should have SelectedIndex -1. isload should be false, including after a forced exception. Changing the selection in one group combo should leave the others alone. No message-filling handler should run during the reload. For the queue helper, a call should add exactly one row, with each argument in its named column and the schedule name in GroupName.